Two model objects that carry identical unknown JSON fields (extension data) currently compare as unequal, because those extras are compared by reference. Equality should reflect the actual JSON content of the extra fields, so that deserialized models compare and hash consistently.

Right now the Equals on this model ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON differ whenever each holds its own extension-data object. GetHashCode has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is a reference-based hash. That makes the Equals/GetHashCode contract unreliable for collections and dictionaries. The same pattern repeats across the other model classes, so I'm fixing them all the same way.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a per-type dictionary comparer. The null guard on `AdditionalProperties` stays in the hash path. I should still confirm that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is, and that it is a JToken-compatible type in each class. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hashes. It should also check that differing extras make the objects unequal.